When I give one model instance a custom effect, every other instance that loads the same model file starts drawing with that effect too. The content manager hands them all the same model, and the custom effect is written straight onto its mesh parts. Calling the custom-effect setup a second time also loses the original effects for good. Reloading or resetting the model does not put the originals back, and the per-part effect copies are never released. One instance's custom effect has to stay private to that instance, and the shared model must always keep its own effects.

Today, SetEffect with a non-null effect and technique walks every mesh part. It records the part's current effect and texture into originalEffects and originalTextures, then assigns a fresh clone of the custom effect straight to meshPart.Effect. The Model object comes from the content manager, so every CustomModel that loaded the same file holds the very same mesh parts. Once one instance sets an effect, the others draw with its clones too. The existing comment already admits the second problem: a second call records the clones as the "originals", so nothing real can be restored afterwards. The clones are never disposed, and neither OnReset nor LoadModel undoes the swap before dropping their references.

I can't stop the model from being shared, so the instance must never leave its clones sitting on the parts. I'll keep the clones in a private customEffects array, one per mesh part in the same order as originalEffects. CustomDraw puts them on the parts only around each mesh's draw. Per mesh, it assigns the clones to the parts, sets technique and parameters, calls mesh.Draw, then assigns the originals back. Outside a draw, the parts then always hold the model's own effects. That also fixes the double-call problem, because a second SetEffect now records the real effects. Another option is to clone the whole model per instance, but that is heavier and fights the content manager. Swapping around the draw is cheap and keeps the data shared.

The order inside CustomDraw matters. The technique loop iterates mesh.Effects, which probably reflects whatever the parts currently hold. So the clones have to be on the parts before that loop runs, or the technique and parameters would land on the originals. I'll use separate counters for the clone index and the restore index. Mixing them with i is unsafe, since the texture index advances only when SetEffectParams is set. All three walk meshes and parts in the same order SetEffect used to build the arrays.

Releasing clones becomes SetEffect's job. At the top, any existing customEffects get disposed and the field is cleared, whatever the new arguments are. Then either a fresh set is built, or the null path switches back to BasicDraw. The null path's restore loop still runs when originalEffects is non-null. It becomes harmless now, since the parts already hold their originals, and I'll drop the stale comment about overwriting. OnReset and LoadModel should both call SetEffect with nulls before clearing their fields. That way the clones are disposed and the shared model is left clean whenever the instance drops or replaces it. In OnReset this has to happen before model is nulled, because the restore loop walks model.Meshes. I still need to check how that path behaves when no model was ever loaded.

One thing I'll watch: if mesh.Draw throws, the restore for that mesh is skipped. I'm not adding anything for that here.

The test should load the same model into two instances and take a mesh part's effect reference through the plain one. It then gives the other instance a custom effect and draws it once. The part must still hold exactly the same effect object, which catches both the old permanent swap and any failed restore after drawing. After the custom instance reloads the same model, the part must again hold that original effect.